In the filter-word grid, Shift-selecting a range flips each row's tick in column 5. Rows that were already ticked get unticked, so a range selection gives a mixed result. Shift-selecting should tick every row in the range, in either direction, so range selection works as users expect.

At present, dgv_CurrentCellChanged walks from shiftStartRow to currentRow while Shift is held, counting up or down depending on direction. For each row it reads Cells[5].Value as a string and writes "True" unless it was already "True", in which case it writes "False". That toggle is the cause of the trouble: a row that is already checked, including the start row and anything ticked earlier, gets cleared. Dragging the range back and forth can also flip a row more than once. I could try to track which rows the previous Shift move touched and toggle only the new ones. Setting every row in the range to "True" is simpler, though, and matches the stated intent.

Both loops change the same way, and the summary comment moves from "flipped" to "ticked". The bounds stay inclusive at both ends. A test should confirm that Shift-selecting over a mix of ticked and unticked rows leaves all of them "True", going both up and down. It should also confirm that the start row and the current row are included.